The UI scripts no longer build against the current EventCenter, window manager and helper APIs. In this view, the RefreshActivityBaseInfo subscription and its removal are typed in a way the event center no longer matches, and the wheel animation treats a child transform as a RectTransform without a conversion. I want the view to compile again while keeping its refresh and wheel-highlight behaviour unchanged, so that the project builds.

The view subscribes to RefreshActivityBaseInfo with the string-typed generic Register and Unregister. It probably fails to build because RefreshBaseInfo no longer matches the string handler shape that the event center expects. The same kind of fix runs through the other UI files: they switch UIUserBackNew_Refresh to the non-generic overload, call EventCenter.Instance in place of MonoSingleton<EventCenter>, rename the arguments to OpenWindow and SetImgGreyMaterial, and pass SoundName instead of SoundVoice to PlayVoice. So the work is bringing call sites in line with the APIs, not changing behaviour. I'll move both calls to the non-generic overload together. If Register and Unregister used different overloads, the handler might never be removed, and a closed view would keep refreshing. Whether RefreshBaseInfo itself needs a different signature still needs a look.

In the wheel pass, parent.GetChild returns a Transform, so assigning it straight to a RectTransform doesn't compile. I'll convert it with "as RectTransform" instead of changing the variable to Transform, because the rest of the loop only uses Find and GetComponent. If a child ever isn't a RectTransform, the cast yields null, and the following Find calls throw. The lookup wraps modulo gachaRewardsCount, and the existing comment warns that the wheel object needs at least 12 children. A check should confirm that the view compiles, that one RefreshActivityBaseInfo event refreshes the view once, and that after removal no refresh happens.